The report-building code in the Config.Presenter namespace uses cryptic local variable names. Data rows are held in a variable called `dw` and data columns in one called `aw`. These names read like typos and do not tell a reader what the variable holds. That matters in this file because column and row handling runs through dozens of lines of table setup and filling code. I want the locals renamed so the code reads plainly. The tables, columns, captions and row contents the code produces must not change at all.

Across this presenter, DataRow locals are named `dw`. That name appears in the table-name loop, in both AddDetailRow overloads, in the zone-detail filling loop and in the three SiteHasMissingConfigData blocks that overwrite "Setting" with the Str_Unavailable string. The single DataColumn local in the table-schema method is named `aw`. It is reassigned for every column added to every table, from the detection zone table through the RSI input and output columns. Neither name says what it holds, and `aw` beside `dw` looks like a slip of the keyboard. This is purely a readability problem. Nothing behaves wrongly.

I'll rename every DataRow local to `row` and the DataColumn local to `column`. These names match the types and are short enough that the many long Caption assignment lines stay readable. I considered more specific names, such as `zoneColumn` or `detailRow`. But `aw` is reused across every table in the schema method, so one generic name fits that reuse, and splitting it into per-table variables would be restructuring rather than renaming. I'm also leaving the loop style and the repeated `db.Tables[tableno]` indexing alone. That keeps the change mechanical and easy to review.

Each `dw` is declared locally: inside a for loop body, a foreach, or a method body in AddDetailRow. So the rename can't collide with other code. I still need to check that no enclosing scope in these methods already declares something called `row` or `column`, since C# rejects a local that shadows another local in an enclosing scope. Nearby names such as `coln`, `colname`, `tbl`, `zoneto` and `tableno` don't clash. I'll still check each method in the editor before building. The foreach iteration variable in the missing-data blocks becomes `row` as well, which is fine in C#.

Every use has to move together. That includes the Id and TLId assignments in AddDetailRow, the queue-draining loop and the flat-pairs loop, the BeginEdit/EndEdit pairs, the switch cases writing `row[coln]`, and the Rows.Add and return statements. A missed occurrence would fail to compile, so the compiler catches any gaps. The existing comments describe behaviour, not variable names, and none of them mention `dw` or `aw`, so they stay as they are.

Behaviour has to stay identical. AddDetailRow still sets Id to the row count before adding and only adds when post_row is true. The zone switch still maps indices 0 to 4 to the same fields. The RSI loop still adds the key switch column when i reaches max_rsi_inputs. Column names and captions are unchanged strings.

No new test is strictly required. The project must still build and existing tests must still pass. If the report tables have tests, a useful one would build the DataSet for a sample site and compare the table column names, captions and row values against the same output from before the rename. That pins down that a rename-only change leaves the generated report unchanged.